Connecting an impedance from the clipboard or from a calculation file in series or parallel always acts on the last marker in the list. It should act on the marker the user has selected. Otherwise a user who picks an earlier marker gets the wrong point rotated.

Both connect routines, the one that loads an element from a file using TempHeader.LastMkr and the one that reads NewMarker.LastMkr, set ParamRotate.FragR to True. They then set ParamRotate.Marker to LastMarker before staging values and running the rotation. So whatever marker is selected in MarkerList, the rotation starts from the newest marker. It only looks right when the active marker happens to be the last one. The fix is to pass ActiveMarker in both places. These are the two spots where the start marker is chosen. The rest, including how the new result marker is appended, stays as it is. I should still check that nothing downstream assumes Marker equals LastMarker, such as a step that copies the start point into the new slot.

The tests should type two markers, select index 0, and connect from the clipboard and from a file. They should assert that LastMarker becomes 2 and that the active result is 0.2 + j0.4. That value is the 50-ohm first marker plus j50, not the 100-ohm second marker.